When a Deathmatch round's time runs out, the game pays the reward, fades, and drops the player straight back to the Lobby. There is no results screen, so the player never sees their rank, kills or earnings. Deathmatch should end the way Survival matches do: show the battle results after a fade, pay the reward exactly once, and return to the Lobby only when the player closes the results. Separately, a player killed by an exploding barrel currently fails to die and respawn cleanly. They should respawn normally, with no errors.

Right now the Deathmatch game mode's round-complete handler does everything at once. It computes the rank and the reward, adds the soft currency, sends a battle-finish analytics event with win or lose derived from rank 1, and bumps the games count in SharedData. Then it deactivates the HUD, removes all bots, and fades into IGameSceneLogic.ExitGame. Nothing tells the player how the round went. The Survival flow already ends a match with a results window, and Deathmatch should follow that sequence rather than invent its own.

I'll resolve the battle results controller and the results person in the game mode's setup and initialize both with the local player, next to the reward calculator. That way kills and other stats are tracked over the whole round. When the round completes, I still pay the reward immediately, so it is credited exactly once regardless of what the player does on the results screen. I hand both the reward and the rank from IRankCalculator to the results controller. The direct SendEventBattleFinish call goes away, on the assumption that the results flow reports the end of battle the way it does for Survival. I still need to confirm that, because a missed or doubled finish event would be easy to introduce here.

Before fading, I move the window FSM to NothingWindow, close any open message box, and hide the HUD, so nothing stale sits on top of the results. After the fast fade I unbind game analytics events, stop disconnect-by-ping, subscribe to the results' OnClose, open BattleResultsWindow, disconnect from the network, remove the bots, and show the results person. Disabling the ping check before disconnecting matters: otherwise the deliberate disconnect could be treated as a lost connection while the window is up. Incrementing GamesCount and calling ExitGame move into the close handler, so leaving the game is the player's choice. Dispose also unsubscribes OnClose. That is harmless if the round never completed, because removing a handler that was never added is a no-op.

The barrel death comes from LocalPlayerOnDie. It always calls GetWeaponDataById with the weaponId, even when the damage did not come from a gun. For a barrel explosion that id probably does not map to any weapon, and the lookup fails before the kill camera's respawn callback is ever wired. I'll look up weapon data only when the damage type is EDamageType.Firearm and pass null otherwise. The kill camera needs a look to make sure it handles a null weapon for non-firearm deaths, since it receives the damage type alongside.

The new code pulls in a few extra interfaces: the window FSM, the message box, the battle-results interfaces, the weapon data type, and the common enums. The analytics enums namespace is no longer needed here. Making the test helper Shoot internal lets the game-mode tests reuse it.

Tests should pin both behaviours. For barrels, the test sets the player to 1 HP, places a barrel a few units ahead, shoots it, and checks that the player is dead. After waiting, the player should be back at max HP, with no exceptions recorded. For the round end, the test kills one bot and lets the round time run out. The results screen should show "Top #1", one kill and a reward of 15. Clicking the close button should land in the Lobby, with soft currency at exactly 15, proving a single payment, and GamesCount at 1. The Deathmatch daily tasks, ids 2 and 13, should show progress that survives a restart.